The Element.S1 gimbal/gun component no longer matches the BRIREREL SDK it is built against. The SDK now exposes BaseEventMachine as a type whose members are brought in statically. Its controller keys use descriptive names such as the gamepad-connection and gimbal-attitude keys. ConnectMode distinguishes only a simulated target from a real one. Because of this the component either fails to build or subscribes to the wrong data. It should keep its behaviour: react to gamepad connection, follow gimbal pitch, and refresh the pitch for safe mode. It should do this against the current SDK naming, consistent with the other Element.S1 and gamepad-status components.

The component lazily creates its controller through ControllerFactory.GetControl. It picks ConnectMode.Serial when GlobeValue.IsSimulator is true and ConnectMode.Bluetooth otherwise. It registers EventMachine handlers and subscribes OnGamePadConnect to GIMBAL_BACK_TOP_LEVEL and OnGimbalUpdate to GIMBAL_TOP_LEVEL, unsubscribing both in OnDestroy. The safe-mode path calls PullValue on GIMBAL_TOP_LEVEL so the lock is recomputed on the next Update. All of this relies on names the SDK has since replaced. BaseEventMachine is now reached through a static import. The keys are now BRIRERELRobomasterGamePadConnection and BRIRERELGimbalAttitude. The connect modes collapse to UnReal and Real.

I keep the same structure and only remap names. The namespace import becomes a static using, so EventMachine resolves the way it does in the sibling files. The simulator check now selects UnReal and the hardware path selects Real. The old key names were vague; "back top level" paired with a gamepad handler is unclear. So I map by what the handler expects: gamepad connection for OnGamePadConnect and gimbal attitude for OnGimbalUpdate. I could have kept local aliases for the old constants, but the sibling components in Element.S1 and the gamepad-status module switch straight to the new names. Doing the same here keeps one vocabulary across the project.

The AddListener/RemoveListener pairs in Awake-side setup and OnDestroy have to stay symmetric. If only one side is renamed, a listener leaks or fails to unregister. The PullValue call must use the same attitude key as the listener so safe mode still lands in OnGimbalUpdate. One thing still needs a look: whether the payload type behind BRIRERELGimbalAttitude matches what OnGimbalUpdate parses for pitch. Pulling in the static BaseEventMachine members may also cause name clashes. Another file hits this with State<T> and needs full qualification. I should check whether this file references any similarly ambiguous names.

A test should confirm a few behaviours. In simulator mode the controller is created with UnReal, and otherwise with Real. A gamepad-connection value reaches OnGamePadConnect, and an attitude value reaches OnGimbalUpdate. Triggering safe mode pulls the attitude and updates the lock. After destroy, no further callbacks arrive.